The start-up tests are unreliable. They set isFirstUse in memory only, but when the main window loads it may reload the user settings and lose that value. Settings left over from other tests also leak in. The first-use test reads the load worker's busy flag, which races with the worker. A failed wait only says "loaded", which gives no hint of what went wrong. The colour expected for "Not Installed" rows also needs to match what the grid really reports. The goal is tests that pass or fail for real reasons and explain their failures.

Right now each test in StartTests sets settings.isFirstUse on the shared Settings.Default and then creates frmMain. Nothing resets the settings between tests, and nothing is saved. As far as I can tell, startpn runs from the form's Load and may upgrade the user settings, which reloads them from disk. After that reload, a value that was only set in memory is gone. The test then runs with whatever was last saved, which may be stale. Other fixtures touch the same settings object, so the order the tests run in can decide the outcome.

I'll add a SetUp that calls settings.Reset() so every test starts from the defaults. In each test I'll call settings.Save() right after setting isFirstUse, so the value survives if startpn reloads. I prefer saving to making startpn skip its upgrade step in tests, because that would stop testing the real start path. The install tests probably need the same reset in their own setup, since they share these settings. I'll check whether UpdateRequired also has to be forced off there so the self-update path does not start.

The first-use test currently asserts that first.bgwrkLoadData.IsBusy is false to mean "no load", and nextStart.bgwrkLoadData.IsBusy to mean "loads". Both are timing guesses. A worker that has not started yet and a worker that has already finished both read as not busy. I'd rather test what the user sees. For the first start, I'll wait up to 3 seconds for MFGGrid.DataSource to be set and expect that wait to fail. For the next start, I'll wait up to 60 seconds for MFGGrid.RowCount > 0. The negative check is only as good as its 3-second window, but a load that got going would normally bind the grid well within it. This also drops the test's link to the worker's name.

When the main start test's wait for the tray text "ProjectNotify" fails, the message is just "loaded". Usually the real cause is a dialog that popped up during start-up, such as an error box or a prompt. The DialogWatcher already records those in w.Seen, so the failure message should be String.Join(vbLf, w.Seen). The later assertion that w.Seen is empty stays as it is.

The colour assertions expect "0" for "Not Installed" rows. That is the name of an unset Color, which means CellFormatting left the colour empty. The expected value becomes ControlText in the MFG grid (BOLT TABLES SYMBOLS, CRUX STORAGE) and the SW grid (TECH TOOLS). My guess is that the cell's colour now resolves to the system text colour rather than staying empty. I still need to check where that comes from before relying on it. The Red, Green and Gray expectations stay unchanged.

The tests need to pin down several things. A saved non-first-use start shows "Loading..." in the tray, ends with "ProjectNotify", and fills both grids with the expected statuses and colours, with the update row first. The first-use start shows the wizard exactly once, never binds the grid, and clears isFirstUse. The start after that loads data without showing the wizard again. Running these tests in any order, alongside the install tests, should give the same results.